The trait-row formatting in this module still switches on the old loose trait-type constants for stats, skills, spells and equipment. Elsewhere the program now refers to trait types through the engine's TraitTypes enum, so these cases should do the same. Rows must keep showing the same columns for each kind of trait.

In this module, the routine that fills a row's string array uses Select Case ItemType with one case per kind of trait: point-based stats, skills, spells and equipment. Those cases are TraitTypePointBased, TraitTypeSkill, TraitTypeSpell and TraitTypeEquipment. The equipment branch already checks curTrait.ItemType against TraitTypes.Equipment, so the module mixes the two styles. The related code has moved to TraitTypes members such as TraitTypes.Armor, TraitTypes.Attribute and TraitTypes.Skills, and to modSources for costs. I expect the old constants are going away, so these cases need to move as well.

I will map each case to a member of the enum: point-based goes to TraitTypes.Stats, skill to Skills, spell to Spells, and equipment to Equipment. What each branch puts into s(1) through s(4) stays as it is. I can't tell from here whether the old constants hold the same numbers as these members, so it still needs a look whether ItemType is passed in as a TraitTypes value. A test should build rows for one trait of each kind and check the columns: display name, score, and points shown as "N pts".